With rounding turned off, refreshing a bill's balances never finishes once a debt is settled to exactly zero, so the app hangs. Refreshing should end and yield the plain unrounded balance, and a test should catch a hang instead of stalling the run.

In the settlement loop, a creditor or debtor leaves its list only when its remaining debt is strictly below the margin. With Options.Rounding at 0 the margin is probably zero, so a debt paid down to exactly zero is never removed. The loop keeps pairing that person and never ends. The fix is to remove people at or below the margin. I am also correcting the Debt sign so it is Paid less TruePrice, and the argument order of new Balance calls, so these conventions match what the loop expects.

The existing rounding test already checks that Rounding = 5 gives a single balance of 10. I am extending it with Rounding = 0, expecting a single balance of 12. A regression here means an infinite loop, so a direct call would freeze the whole test run. Instead I run bill.RefreshBalances on a background thread and assert that Join(5000) returns true. If the loop spins, the background thread does not keep the process alive, and the test fails rather than hangs.